When a favorite's EstActif flag is unset (null), loading the account entry screen throws instead of working. A favorite with no active state should be handled like an inactive one, so that its Id gets filled in when it is null or empty.

In the read-from-object step, the code checks whether the favorite is inactive with CurrentItem.SaisieCompte.Favori.EstActif.Value.Equals(false). EstActif is a nullable bool, so when it holds no value, reading .Value throws an InvalidOperationException before the inner GuidHelper.IsNullOrEmpty check on Favori.Id can run. In effect, a favorite whose active state was never set breaks the whole load. The intent of the block is "not active", so a missing value belongs in that branch too.

I'll compare with EstActif != true. This is false only when the value is true, and it covers both false and null without touching .Value. A HasValue guard would fix the crash but would skip null favorites, which is the wrong result. GetValueOrDefault() == false would behave the same but is less direct. Behavior for true and false stays as it is. A test should load an item with EstActif null and an empty Favori.Id, and confirm there is no exception and that the Id gets filled in.